The position lookup in the formula-map classifier is a dictionary named only `by`, so the fill-detection calls `SameFormula(by, …)` hide what is being looked up. A descriptive name is wanted so the code is easier to read and review. Classification behaviour must not change.

In this classifier, `source` holds the non-null cells. It goes through `ToDictionary` on `Key(cell.Row, cell.Column)`, and the result is stored as `by`. Fill detection then calls `SameFormula(by, cell, 0, -1)` for the cell to the left and `SameFormula(by, cell, -1, 0)` for the cell above. A name like `by` says nothing about what the dictionary is keyed on. I'll call it `cellsByPosition`, which says that it maps row and column positions to cells. The model-check code builds the same kind of lookup and passes it to `IsIsolatedFormula`, `IsInterruptedPattern` and `IsLikelySpacer`, so I'm giving it the same name there to keep the two files consistent.

This is purely a rename, so behaviour stays as it is. Duplicate row and column pairs still make `ToDictionary` throw, and filled formulas are still detected before the reference checks. I don't need new tests. The existing classification and model-check tests passing unchanged is the check I want. I'll search the file for any other uses of `by` so that none are missed.